The shared enums for document status and index types now use different member names, so the watcher validation service is out of step with them. Its history filtering and zone handling compare against names that no longer match. The watcher should again drop pending-validation items correctly and pick up each zone's date format and decimal separators, the same way the validation UI does.

The watcher loads the history items for a file and compares each `Status` string against `GESCOMEnum.StatusDocument.En_cours_de_validation.ToString()`. If only some items are pending, it removes those and processes the rest; if all are pending, it keeps them all. Later it compares the index `type` string against `DMSType.Date` and `DMSType.Numeric` to decide whether to read the zone's `DateFormat` or its `DecimalSymbol` and `DigitGroupingSymbol`. The shared library now exposes `WaitingValidation`, `DATE` and `DECIMAL`, and the validation UI and the new history helper already use those names. So the watcher has to follow. I'll rename the comparisons in place and keep the logic the same, so both the pending-item rule and the separator lookup behave as before.

The `Numeric` case needs some care. The UI keys separators on the decimal type, so mapping this branch to `DECIMAL` probably lines the watcher up with how zones are actually typed. Because these checks compare strings, any rows or model types that still hold the old spellings would stop matching. Stored statuses and configured zone types still need a look. A test should cover three cases: a mixed history where pending items are dropped, an all-pending history where everything is kept, and `DATE` and `DECIMAL` zones that pick up their format and separators.